Sending a push notification crashes with a null reference when the schedule record being notified about, or its task action, cannot be found. This happens both in the single-device send and in the auto-assign multicast send. The notification should still go out, with empty task action details in place of the missing data, and the send should not fail.

In both send paths, the code fills the payload from `tmp` by reading `tmp.taskActionId`, `tmp.taskAction.taskActionName` and `tmp.schedulePlance` directly. `tmp` probably comes from a lookup that can return null, for example a FirstOrDefault on the schedule. The `taskAction` navigation can also be null. When either is missing, the dereference throws before the `PushNotification` is built in the first path, and before `Task.Run` in the auto-assign path. The user then gets no notification at all.

I could return early when `tmp` is null. But the badge, type and TotalAssign are still meaningful, so I would rather send the push with neutral defaults. `TaskActionId` becomes 0, `TaskActionName` becomes an empty string, and `SchedulePlace` becomes null. The name check guards `tmp` and `taskAction` separately, because a schedule can exist without its action loaded. The same guards go in both methods so they behave alike. I still need to check that whatever reads `SchedulePlace` on the receiving side copes with null. A test should call each send path once with a null `tmp` and once with a `tmp` whose `taskAction` is null. It should confirm there is no exception and the payload holds 0, "" and null.